The static helper methods on the MusicStudioMessagebox dialog class each store the result of showing the dialog in a temporary variable and then return that variable. This adds noise without adding meaning. The helpers should return the dialog result directly, so the code is shorter and easier to read, with no change in behaviour.

Each of the three static helpers builds a MusicStudioMessagebox. Some also set SecondsToAutoClose, AutoCloseResult or LogFileContent. Each then calls HandleShowModal with the caption and message, puts the bool into a local bRes, and returns it. The local is never read or changed between the assignment and the return, so it does nothing. In two helpers there is a blank line before the return, and in the third there isn't, so the style is uneven too.

I'll make each helper return the HandleShowModal call directly. This is a pure refactor. The call order stays the same: the properties are still set before the dialog is shown, and the same value reaches the caller. I see no edge cases, because nothing runs between the assignment and the return. I'm keeping the dialog variable, since the property setters need it. Existing tests of the helpers' return values should pass unchanged. At most, a test could pin down that the auto-close result still comes back as the return value.